When a CODE_PHRASE is built from a list of allowed values and a terminology id, the terminology id is thrown away and stays null. Equals also throws on null or on objects of another type instead of returning false. Both should behave sensibly so comparisons and lookups stop failing.

The constructor that takes a_list_of_values and a_terminology_id passes both to CONSTRAINT_CODE_PHRASE, and it sets CodeString when exactly one value is allowed. It never assigns TerminologyID, and the comment even says the id stays null on that path. Equals then reads TerminologyID.Value on both sides, so comparing two phrases built this way dereferences null. Equals also casts obj directly to CODE_PHRASE. That throws for null or for a foreign type, which breaks collections and any generic code calling Equals. I'll set TerminologyID to a new TERMINOLOGY_ID(a_terminology_id) right after building the constraint. That way the id is available whether or not a single value gets chosen.

In Equals I'll add an `is CODE_PHRASE` guard that returns false. This handles null too, since `is` is false for null. A phrase whose TerminologyID is null through some other constructor could still throw, and whether other constructors leave it unset still needs a look.

Tests should pin three things. The constructed phrase carries the given terminology id. Equals(null) and Equals on a string return false. Two phrases built from the same single allowed value and id compare equal.